In the star-schema DataSet output, the relation between the facts table and each dimension table points the wrong way. The facts table's key column is the parent and the dimension's id column is the child. Each dimension id should be the parent of its facts key column, so a facts row can look up its single dimension row through the normal DataSet navigation.

The writer adds a relation named "{dimKeyField}_FK" for each dimension. It passes the facts key column (dimKeyColumn) as parent and dimTbl.PrimaryKey[0] as child. Because of that, a facts row reaches its dimension by GetChildRows, which returns a collection that the test has to reduce with Single(). That is backwards for a star schema. The dimension's primary key is the unique side, so it belongs in the parent slot. I swap the two column arguments and keep the relation name and the false flag for createConstraints as they are. Keeping the name means callers who look the relation up by name still find it. Only the direction they navigate changes.

The existing test enshrines the wrong direction, so I update it. It should read GetParentRow("country_id_FK") and GetParentRow("year_id_FK") on the facts row whose value0 is 2. It should check that they return "USA" and 2022. Anyone else calling GetChildRows on these relations probably needs the same review.